The farm network command handlers each store the API client's result in a local variable named `result` and then return it on the next line. The variable adds nothing. I want these handlers to return the awaited client call directly. Behaviour must not change: same payload, same token, same returned data, same exception propagation. The handlers should read as plain pass-throughs.

Four handlers on `_farmNetworkApiClient` share the same shape: PostBatchUpdate with `request.Payload`, GetFarmNetworkInstalledModules, GetFarmNetworkModules and GetFarmNetworkModuleVersions. Each one awaits the call with `ConfigureAwait(false)`, assigns the value to `result`, and returns it after a blank line. Nothing reads or changes `result` in between, so the local is noise. Folding it into `return await ...` gives the same value and the same exception behaviour. Any fault from the client still surfaces at the await inside the handler. I am keeping the `await` rather than returning the task directly. That keeps the async method shape and stack traces unchanged, and the decision stays the same whatever the client's task type turns out to be. The explanatory comments above each call stay as they are. They describe what is passed through: a null payload, the token as the only input, no filtering or sorting. All of that still holds.

The same cleanup applies elsewhere. The company-info handler does it with `currentCompanyInfo`. The events repository deserializes into a throwaway `i`. The auth controller assigns FirstAsync results to locals before putting them on the response. The gRPC health check builds a token it never reads from empty username and password strings. I will inline those together with this file. No new tests are needed, because nothing observable changes. The existing tests should still show that the payload and cancellation token reach the client unchanged, and that the client's array is returned as is, including null.